Locals in the `Context` record class in `datascript.query` have meaningless names like `temp45`, `obj0`, `flag0`, `key0` and `obj1`. That makes the keyword-lookup dispatch, `entryAt`, the field-replacing `assoc`-style methods, `without`, and the `create` factory hard to read and review. It is easy to mix up which value is which, for example which key belongs to `rels`, `sources` or `rules`. I want these locals to have names that say what they hold. Nothing the class does at runtime should change.

This is a readability pass on `Context`. In the lookup-thunk method, the local `temp45` holds `Util.hash(k) >> 0 & 3`. The code compares it against 1, 2 and 3 to pick which keyword constant to test. `entryAt` calls `valAt(k, this)`, stores the result in `obj0`, and uses `this` as a sentinel for "not found". Two methods that rebuild the record for a given keyword call `const__12` with `const__2` and the key, store the result in `obj0`, and then compute `flag0` as Clojure falsiness (null or boolean false). `without` does the same with `const__14`, `const__15` and `flag0`. `create` pulls three keywords out of `vals` into `key0`/`obj0` through `key2`/`obj2` and passes them to the constructor in order.

None of this is wrong. The names just hide intent. The name `flag0` is the worst: it is true when the predicate result is falsy, so `if(!flag0)` reads like a double negative with no hint of what is being tested. In `create`, the numbered names mean a reader has to count to check that `rels`, `sources` and `rules` reach the constructor in the right positions.

I'll rename each local to match its role. `temp45` becomes `bucket`, since it is the hash bucket. `obj0` in `entryAt` becomes `found`. In the two rebuild methods the predicate result becomes `isRules` and the falsiness flag becomes `notRules`. `const__2` is the keyword that the lookup dispatch matches in bucket 1 and turns into an `h` thunk. The rebuild methods test it and then call a constructor without `rules`, so `const__2` is probably `:rules`. I'll confirm that against the static initializer before committing to the name. In `without`, `const__15` is passed alongside `k` and a true result falls back to the plain-map path, so it is probably the set of base field keywords. That gives `isField`/`notField`, and it also needs a quick check. In `create`, the keys become `relsKey`, `sourcesKey` and `rulesKey`, and the values become `rels`, `sources` and `rules`.

I considered flipping the flag so it reads positively, for example a `rulesTruthy` with `if(rulesTruthy)`. I'm keeping the existing negated form, `notRules` with `if(!notRules)`. That leaves the boolean expressions and branch structure exactly as they are, which keeps the change purely about names and easy to verify. The Clojure-truthiness comment stays where it is.

I need to watch for shadowing. The rebuild methods already use `rels`, `val`, `rules` and `sources` as identifiers in their constructor calls, so the new names must not collide with them. `isRules` and `notRules` don't. `create` is static, so its new locals `rels`, `sources` and `rules` can't clash with instance members and shadow nothing the method uses. Nothing outside these method bodies refers to the locals, so no other files need to change.

Behaviour should be identical, so the existing tests should keep passing. If coverage is thin, I'd pin down these cases: keyword lookup on `:rels`, `:sources` and `:rules` returns the field values; `entryAt` returns null for a missing key and an entry for a present one; `without` on a base field falls back to a plain map, while on an extra key it keeps the record type; and `create` from a map with the three keys plus an extra one puts each value in the right field and keeps the extra key in the ext map.